The HUD currently stays on screen for as long as the game is in the gameplay state, even after the player has died and the run has moved past the revive offer into the end-of-run screens. It should step aside once the run is over, so it no longer sits over those screens.

Right now UI_Hud decides whether m_root is shown from one thing only: whether Core.StatManager.LocalStateManager is GAMEPLAY. The player's ScreenProgress is read later, after UpdateFriends, just to handle the REVIVE case. So once a dead player's progress moves past REVIVE, the HUD stays active because the state is still GAMEPLAY. I'll read ScreenProgress earlier and treat the HUD as "in run" when the player is Alive, or when progress is UNASSIGNED or REVIVE. The root is then shown only when it is both in gameplay and in run. Keeping REVIVE counted as in-run matters, because the revive handling further down still needs the HUD visible. Checking Alive first covers a player who has just revived and may still carry an old progress value. That part is probably worth a look.

A test should check three things. A live player in gameplay sees the HUD. A dead player at REVIVE still sees it. A dead player at any later progress gets m_root hidden. The early return for non-gameplay states stays as it is.